The farm business production in Building uses a hard-coded 60-second cycle in two places: one counts produced units from elapsed time, and one rolls back startTime for overflow. The cycle should be a single shared game setting, so it can be tuned without the two places drifting apart.

Right now the unit count is elapsed seconds divided by 60.0, capped at ProductMax. When there is overflow, startTime is moved back by the truncated productCount times overflowRatio, multiplied by 60f. Both literals mean "seconds per production unit", but nothing ties them together. If someone changes one of them and not the other, the rollback will return the wrong amount of time. I'll use a GameDefine constant, FARM_BIZUNIT_PRODUCE_CYCLE, in both places rather than a local field on Building, because the cycle is a game-balance value and probably belongs with the other defines. I still need to check whether that constant exists and what its type is. If it is an int, the division must stay floating point, which it does because TotalSeconds is a double.

The comments that say "per whole elapsed minute" and "1560 s" assume a 60-second cycle. They stay correct only if the constant is 60. A test should cover a few cases with the cycle at 60: 95 s gives 1 unit, 30 minutes with ProductMax 20 gives 20, and the overflow case moves startTime back by 1560 s. A second test with a different cycle value should show that the count and the rollback scale together.